The BACnet settings that the OI program writes out are not coded the way the panel expects. Today the program sets BACNetManager only partly up: the code generator, the default protocol revision and cross-reference lookup are provided. The device-handling delegates are left for the host, or for tests, to stand in for. The result is that devices in the BACnet settings file do not come out as the panel's 8-byte device struct, and they are not read back in the tag manager's CDC form. The program itself should supply this device coding and reading, so that a saved settings file round-trips correctly.

In the BACnet delegate setup, InitializeBACNetManager wires only a handful of delegates: the code generator and its helper, the default protocol revision (PR16) and the cross-reference device list. Everything to do with writing and reading device addresses is unset, so BACNetManager either falls back on whatever a caller supplies or has nothing. The tests show this clearly. They set IsIncludingControlDeviceForNV4 and GetDefaultBACnetProtocolRevision themselves and code devices as padded ASCII, which is not what the panel reads.

The settings file codes each device as the panel's device struct, whatever its operand type, and that struct is 8 bytes. SerializationManager already knows how to fill and write a DEVICE_STRUCT and to turn one back into a CDC address. So I want shared helpers for this in UniversalComProtocolDevices: AddDeviceStruct and ReadDevice, which reads 8 bytes and applies the filter for the NVDeviceTypeOfUniversalComProtocol. MQTT can use the same helpers. I won't keep separate per-operand-type coding paths. CreateDeviceStructByOperandType and the ReadCDCFormat* variants all collapse onto the same struct writer and reader, ignoring the species, helper and operand-type arguments, because the struct carries the type itself. WindLDRMaxDeviceStructSize becomes 8.

The remaining delegates are these. IsIncludingControlDeviceForNV4 follows the current OI type's IsControlDeviceEnabled. GetOperandTypeForWindLDR goes through GlobalFunctions.GetOperandType, and a null device is treated as empty. GetBACNetFileVersion passes the version straight through. IncreaseDeviceAddress uses TCEManager.IncrementDeviceAddress; it ignores the isNV4 and checkRange flags and discards the out-of-range result, which I should keep an eye on. An empty device must write the empty struct, and reading that back must give "", so WriteEmptyDeviceStruct just codes string.Empty.

A test should run the program's own initialisation, by forcing the class constructor of the setup tests, instead of redefining these delegates. It should round-trip a settings file and assert that devices come back in CDC form (for example "D 0200" rather than "D200"), that empty devices survive as empty, and that a malformed CSV import is still refused once the host stubs are gone.